Fetching a project's server-side info (name, owner, creation time, totals) is spelled out by hand in two places: once while joining a project in the SDK connection, and again in the Studio view model that opens the project settings page. The view model has to know the raw request and response types and the user token. We want one shared way to get this info, so callers outside the SDK stop building the request themselves.

Right now the join method in the connection class builds a GetProjectInfoRequest with UserToken and the project's ProjectId and calls SendXml<GetProjectInfoResponse>, pulling out MirilixCollaborationResponseXml. The settings command in the Studio view model repeats the same call through _project.Connection, reading UserToken and _project.Id itself, and it pulls in the HttpServices namespace only for those request and response types. If the request ever changes, both copies have to change together. I'll put the call in one internal method on the connection, GetProjectInfo(StudioProjectId), which returns the Task<XElement> from SendXml directly and isn't async. The join method will await it with ConfigureAwait(false), as it does now. I'll keep it internal and not public, since the view model can already reach SendXml and UserToken on the connection today, so it probably sits in the same assembly or one the SDK grants access to. That still needs a look.

For the view model, the settings command will call _project.Connection.GetProjectInfo(_project.Id), and I can drop the HttpServices using there. I'll search for any other place that builds GetProjectInfoRequest by hand. Behaviour shouldn't change. A test should check that joining and opening settings still send the same request and get back the same XML.